The StartTests and MenuTests fixtures each carry their own copy of the loop that seeds PlayerPrefs from key/value pairs. I want one shared way to do this seeding so both test classes behave the same and future tests don't copy the loop again.

Right now StartTests.start and the MenuTests setup each loop over a params array of (key, object) tuples. A string value goes to PlayerPrefs.SetString and anything else is cast to int for PlayerPrefs.SetInt. The two copies differ only in the pattern variable name (s versus v), so they already act alike. Keeping them in sync is still manual. TestSupport already holds shared helpers such as SetStatic, so a public static method there that takes the same params tuple array fits. Both call sites can then pass their prefs straight through.

I keep the behavior exactly as it is, including the hard (int) cast. A bool or float value would still throw, and I am not widening that here. An empty array writes nothing. The calls around the loop stay where they are in each caller: the FilePath reset, the China_not_a_fresh_install flag and Levels.Start. The existing StartTests and MenuTests runs are the check that seeding still works.